Five admin list pages (products, gifts and others) each repeat the same few lines in BindData: remember the category chosen in the dropdown, refill it, then restore the choice if it still exists. This duplication invites drift between pages. Each page should make one shared call that behaves exactly the same.

Each admin page's BindData refills ddlCategory on every bind, so a search or page change would lose the chosen category. To avoid that, each page reads SelectedValue, calls Shop.GetCategory, and sets SelectedValue back only when Items.FindByValue finds the old value. The block appears five times, spelled slightly differently each time: with or without "this.", and as Shop, Logic.Shop or MisaZo.Logic.Shop. I want one static helper in Shop beside GetCategory that does exactly this, with each BindData calling it.

The helper takes a ListControl, like GetCategory, so it works for any list control. I keep it as a wrapper rather than changing GetCategory itself, because other callers may rely on GetCategory's current selection behaviour; they still need a look. The edge cases have to stay the same. If the old value has vanished from the refilled list, leave whatever GetCategory selects. If nothing was selected, SelectedValue is probably empty, so restore only when FindByValue actually matches. A test should pin down that a value still in the list survives the rebind and that a removed value does not throw.